The boss debug display code spells out fully qualified, global::-prefixed names for the behavior tree's NodeDebugInfo and NodeStatus types in method signatures and in the status-to-color switch. That makes it noisy and harder to read. Clean it up so these types read by their short names, without changing how the tree is displayed or colored.

Right now the file under Boss.Scripts refers to NodeDebugInfo as global::AI.Scripts.BehaviorTree.Common.NodeDebugInfo in BuildDebugString. It refers to NodeStatus as global::AI.Scripts.BehaviorTree.NodeStatus in GetStatusColorHex, including each of the four arms (None, Running, Success, Failure) that pick noneColor, runningColor, successColor and failureColor. The default arm falls back to Color.white. This compiles, but it clutters the switch. I'll add using directives for AI.Scripts.BehaviorTree and AI.Scripts.BehaviorTree.Common and shorten every reference. Behavior stays identical: same depth-first walk, same color mapping.

The global:: prefix was probably there to avoid a clash, for example if something under Boss.Scripts shadows "AI". With plain usings, the short names NodeStatus and NodeDebugInfo could still become ambiguous if another imported namespace defines the same type names. I still need to check that nothing in UnityEngine, TMPro or Boss.Scripts does. A clean compile is the real check. A quick look at the debug overlay should also confirm that each status still gets its expected color. This fits alongside similar small readability tidy-ups elsewhere in the project.